The harbor's sell logic hardcodes the fraction of fuse points paid out when a hull or weapon is sold. It also passes a bare number as the inventory item type for hull entries. The shown sell price comes from a shared setting, so the payout and the display can drift apart. Sales should pay exactly what the shared setting says, and item types should be readable.

Right now, selling a hull or a weapon adds up Constants.fuzePontsForLvlUp for each level the item has, then multiplies that sum by a literal 0.5f. Elsewhere, the price shown to the player uses Constants.FusePointsToSellPriceMult, which is also 0.5. A comment in Constants even says that HarborScript.SellItemByIdx pays half, so the shown price is half too. The two agree only by coincidence. If someone tunes the constant, the sale will pay one amount and the UI will show another. I'll have both sale paths read FusePointsToSellPriceMult and drop that caveat from the constant's doc comment. A test should check that a sold item's payout equals its summed fuse points times the constant, truncated by the int cast.

While I'm here, the hull list setup passes a bare 5 to InventoryUIItem.Setup as the item type. I'll replace it with the matching inventoryItemType enum member, cast to int. Its name, Catipult, is spelled oddly, but I'll keep the existing member as it is. I should confirm it really has the value 5, so that hull items keep the same type.